The token-generation helper names its first parameter `type`, but the value is sent as the OAuth `scope` form field. Callers reading the signature cannot tell they must pass a scope string. Rename the parameter so the signature says what the value means, with no change in behaviour or in what is sent or logged.

`GenerateToken(string type, string server = null)` builds a client-credentials request. It sets `grant_type` to `client_credentials` and puts the `type` argument straight into the `scope` form field. It also logs it with the label "type: ". The parameter name hides the fact that this is the OAuth scope, so a caller might pass something else by mistake. I'll rename it to `scope` in the signature and at both places it is used in the body: the log line and `reqparm.Add("scope", ...)`. I'll leave the log label text "type: " as it is, so the log output does not change.

Positional callers are unaffected. Any caller using a named argument `type:` would stop compiling, so I still need to search the project for that. The optional `server` parameter, with its default of the configured server plus the token path, stays the same. The request body and the logging should behave exactly as before. A test only needs to confirm that the passed value ends up as the `scope` form field.